In endless mode, the floor shop refuses to sell a weapon-fragment item when the player's endless gold exactly equals its price. With 3000 endless gold and a 3000 price, the click shows the "not enough" tip. A player who has exactly enough should be able to buy, and should be refused only after the balance drops below the price.

Today the endless-mode test expects the item to sell at 12000 and leave 9000, so the price is 3000. It then sets the balance to exactly 3000 and expects the click to fail with GlobalText.Not_Enough_SLB while the balance stays at 3000. That test has been locking in an off-by-one. The affordability check that ShopBoxItem_Weapon's click relies on probably compares the balance with a strict greater-than. It should accept a balance equal to the price. I will find that comparison and make equality count as enough. I will not special-case the endless currency, because the same check probably guards the other currencies too, and paying exactly the price is fine for all of them.

The test should pin both sides of the boundary. At exactly 3000, calling ShopBoxItem_Weapon.Click through Player.Run should return no error. WeaponFragments[2201] should go from 5 to 10, and the endless gold should reach 0. A second click should then show Not_Enough_SLB and leave the balance at 0, not negative. I will also rename the test so it says "enough" instead of "more".